The note-rendering code in NoteHelper is hard to read in places. The routine that picks a note's pitch clip builds the clip name from four locals called only _1 to _4, so you can't tell which one is the octave-prefixed result, the sharp mark, the step or the time type. Two tail-activation lines end in a stray double semicolon. The sing-level calculation wraps values in casts that add nothing. I'd like this cleaned up so the code says what it means, with no change to behaviour: clip names, tail display and scoring must all stay exactly as they are.

Today NoteHelper builds a pitch clip name from four strings. _1 holds the finished name. _2 holds an optional "#". _3 holds the lower-cased step. _4 holds the lower-cased time type. The sharp and flat branches overwrite _2 and _3. Any non-zero m_Alter forces _2 to "#". Then one of four octave branches (2 to 5) joins the parts under the "great_", "small_", "one_" or "two_" prefix, and the result goes to Utils.LoadClipByName. The comment above the block already explains the naming scheme, but the variable names fight it: a reader has to map every number back to its role each time. Elsewhere, the eighth and sixteenth tail branches call SetActive(true) followed by an empty statement. In the scoring code, m_MySingLevel casts both the difference and the divisor to float before Mathf.Clamp.

The fix is a pure rename plus removing noise. I'll give the four locals names that match the comment's vocabulary: the clip name, the sharp mark, the step name and the time type. Every assignment and concatenation keeps its order and contents, so the same string comes out for every input. I thought about a bigger restructure, such as a switch or a lookup from octave to prefix in place of the if/else chain. I'm leaving that alone. It would change control flow, and I'd have to show that octaves outside 2 to 5 still leave the name empty and still call LoadClipByName with "". The rename carries no such risk, and those edge cases stay as they are.

The cast removal is the one spot where I have to be careful. The m_MyScore line just above already divides m_StandardHerzData - m_MySingData by m_StandardHerzData with no casts, which suggests both fields are float. I still need to check their declarations. If both turned out to be ints, dropping the casts would turn the level into integer division, and every value between -1 and 1 would collapse. If both are float, the casts are no-ops and the expression is identical. Division by zero when the standard value is 0 behaves the same either way, and I'm not touching it here. The blue/green/yellow thresholds that read m_MySingLevel don't change.

The stray semicolons are empty statements, so removing them changes nothing. The surrounding conditions stay the same. The tail shows when m_Beam_1 is not End, and the second-beam hook logic below is unaffected.

This belongs with a wider naming tidy-up across the project, covering misspelled locals in the spectrum display, the listen-and-sing scoring and the data loading. It also includes a redundant cast on a deserialize call and the misspelled extension GetComponentsInChidrenByName, which becomes GetComponentsInChildrenByName. Renaming that extension breaks any caller still using the old spelling, so I need to search the project for call sites and update them in the same change. The local renames in NoteHelper touch nothing outside the method.

A test should fix the clip names for representative notes before and after the change. A natural C quarter in octave 4 should give "one_c_quarter". A sharp C should give "one_#c_quarter". A flat D should be named by the step below it with "#". Octaves 2, 3 and 5 should get their prefixes, and an octave of 1 or 6 should give an empty name. A second test should check m_MySingLevel for sung values below, equal to and above the standard. It should include values far enough off to hit the -1 and 1 clamp, and compare the results against current output to confirm nothing moved.